The main window reloads the open site on a timer. If I am typing into a text box on the node's page when that reload comes, the reload can wipe out what I typed. The automatic refresh should hold off while I am typing in a box on the page, in the same way it already holds off while I add or edit something.

In startAutoRefresh, the timer callback skips the reload in several cases: while a node is being added (mIsAddingNewNode), while a device is being edited (mIsEditingDevice), while a warning is showing, when the apartment tab has unsaved changes, when another form is active, when the window is disabled, or when a WaitWindow is up. Typing into an ordinary text field on one of the pages is none of these. Only the apartment tab gets a data-changed check, through hasAptDataChanged, so on any other page the refresh can fire in the middle of typing.

I don't want to write a dirty-tracking check for every page. A simpler signal covers them all: the focused control. If ActiveControl is a TextBoxBase inside tabControl, I treat the user as typing and skip this tick. I limit it to tabControl so a focused box somewhere else on the form doesn't block refreshes. Combo boxes are not TextBoxBase, so focusing one will not block. A test should put focus in a page text box and check that no reload happens. Then it should move focus off and check that refreshing starts again. I also need to update the doc comment.